The string tests load the Italian file beside the program twice: once in a test that pins exact Italian wording, including the export-path label, and again in the check that every shipped language carries every English key. The wanted outcome is one test that reads every shipped language beside the program, keeps an Italian spot check and the "???" fallback, and stops pinning label wording that is still changing.

Right now LoadStrings_ReadsTheShippedLanguageBesideTheProgram loads "IT" from AppDomain.CurrentDomain.BaseDirectory. It asserts "Annulla" for CANCEL, "Percorso di esportazione: " for EXPORT_PATH and "???" for NO_SUCH_KEY. EveryShippedLanguage_HoldsEveryEnglishKey then loads EN and every code in ShippedLanguages from the same directory and reports, per language, the English keys that come back as "???". Both tests depend on the same shipped files, and Italian gets read in both. The EXPORT_PATH assertion ties the suite to one exact label; the export tab is being reworked with a project-number choice, so that wording will probably move. I would rather not update a test each time a label is retouched.

I am folding the two into one test, LoadStrings_ReadsEveryShippedLanguageBesideTheProgramWithEveryEnglishKey. The "???" fallback for an unknown key is asserted once on the English manager, since it does not depend on the language. Inside the loop, only when language is "IT", I keep the "Annulla" check for CANCEL. That proves a real translation came from the file beside the program, and not just the English text copied over. I drop the EXPORT_PATH assertion. The missing-key check stays as it is: it is the part that catches a language file that falls behind English. LoadStrings_ClearsAndRefillsTheSameDictionary is untouched.